Players who load a chunk get its entities and crops, but any items lying on the ground in that area are not sent. A player arriving near dropped loot sees nothing there. Chunk data sent to the client should also include the world items inside the chunk's bounds.

Today ChunkServerService builds the chunk message from the chunk itself: biome ids, chunk.Entities and chunk.Crops.Values. World items are not stored on the chunk. The new WorldItemServerManager keeps them in ServerGameState.WorldItems, keyed by item id, and indexes each one in its world's tree by its TreeId, so the chunk has no list of them. Spawn messages go out only when an item is dropped, so a player who loads the area later gets no news of it. I will fill a WorldItems field on the chunk message. It comes from an area query on that world, using GetWorldItemsInArea, rather than a scan of every item in the game.

The query rectangle is in pixels. Its origin is position times ChunkSize times TileSize, and its size is ChunkSize times TileSize. I use DorleZa's RectangleF by its full name because a Shared.Models type may share the name. One edge case is an item lying on a chunk border. It probably must not be sent for both chunks, or be missed by both, so I need to check how the area query treats the edges. The message model needs the WorldItems list, and the client has to spawn the items it receives. A test should load a chunk holding a dropped item and check that the item shows up in the message, while an item in a neighbouring chunk does not.